In GyroLineEvaluator.RegisterElement, the local variable that holds a new group is named `List`, which is the same as its own type name. This makes the method harder to read. It should follow the camelCase naming used for locals elsewhere, and its behaviour must stay exactly the same.

RegisterElement groups consecutive elements by Type. When FullList is empty, or when the last element of the last group has a different Type than pElement, it creates a new list holding pElement and appends that list to FullList. Otherwise it adds pElement to the last group. In both branches that create a group, the local is called `List`, which shadows the generic type name when read. It compiles, but a reader has to work out whether `List.Add` means the type or the instance. Renaming it to lowercase `list` fixes that and matches the camelCase locals this cleanup introduces elsewhere, such as `components`, `character` and `path`.

The rename is purely local. Each `List` variable is scoped to its own if or else block, so nothing outside the method can reference it. The logic, the Type comparison and the FullList updates stay the same. No new test is needed beyond checking that grouping still splits on a change of Type and merges runs of the same Type.